Device hot-plug handling calls the button-array update routine with bare 0 and 1 to mean "add a device button" and "remove a device button". A reader has to look up the routine to know which number is which. That invites mistakes whenever someone adds another call site. The watcher start-up code also carries a misspelled local variable name, "watercher". The goal is to make these call sites say plainly what they do and to fix the spelling, with no change to insert/remove behaviour or to which watcher gets stopped and started.

Today the USB arrival path calls ModifyButtonArray with 0 and a tag built as "<PNP ID>|<List_PartItem.Count - 1>|1". The two removal paths, one that resyncs and one that falls through to Button_Close_Click, pass 1 with a tag using Uindex. The same pattern shows up in another window's hot-plug handler. Only the numeric mode tells insert and remove apart. Nothing at the call site says so, and swapping them would silently add a button where one should go away.

I want to replace the literals with the named members ResetBtArray.Insert and ResetBtArray.Remove, cast to int. The cast keeps ModifyButtonArray's int parameter as it is, so I don't have to change its signature or touch every other caller in one go. Changing the parameter to the enum type would be cleaner, but it would spread further. The catch is that this is only a readability fix if Insert really equals 0 and Remove equals 1. I need to check how the enum is declared before relying on it, and a test or assertion should pin those two values so the insert and remove branches inside ModifyButtonArray keep firing as they do now. The IconCount increment and decrement and the ChangeZone calls after each one stay exactly as they are.

In the watcher start routine I'm renaming watercherMethodName to watcherMethodName. It is a local, so the only care needed is to rename every use: the StopWatcher call and the IndexOf match on "RegEvent_LEDControlStateWatcher". The stop-then-start order is unchanged. Similar misleading locals elsewhere are being tidied at the same time, such as a button called Delete inside the save and load handlers. They need no other changes here.